The all-activity board no longer builds now that the player club's pending activity jump is held as a plain integer rather than the activity-type enum. It needs to compile again and still open a requested event tab directly, clearing the request after one use.

The board checks `DFCGM.current.PRIVORAPlayerClub.activeType` against `PRIVORAActiveType.Null` to decide whether to jump straight to a tab. `OnClick` then sets the field back to `PRIVORAActiveType.Null` so the jump happens only once. The club data now probably stores `activeType` as an int, much like `GetMatchItemInfo` now takes `(int)MatchType.CityMatch`. With that change, the comparison and the assignment of an enum value no longer fit. I cast `PRIVORAActiveType.Null` to int at both places. That keeps the enum as the single source of the "no request" value, so a bare 0 never appears in the board.

The existing `(int)` cast in the `OnClick` call becomes redundant but stays harmless. Other writers of `activeType` still need a look, since they likely assign enum values too. A test should pin down two things: a pending request opens the matching tab, and after `OnClick` a later opening falls back to the defaults.